This source file bundles many unrelated internal classes: session state, text style options, a status message, resource entries, document info and more. That makes it slow to navigate, leads to merge conflicts whenever two people edit it, and makes ownership of each type hard to see. Please move Session2, TextStyle4, StatusMessage, ResourceEntry2 and DocumentInfo out into files of their own, one type per file. Their behaviour must not change at all: the same fields, initial values, constructors and null checks. The classes that stay behind, such as ArgumentBinding, Triple and IndexedTable, should be left untouched.

Right now this file declares a long run of small internal sealed classes next to each other. Among them are Session2, which derives from ColumnSpecBase; TextStyle4, which derives from AnnotationBase; StatusMessage, which derives from MessageBase; and the two standalone classes ResourceEntry2 and DocumentInfo. None of these five depends on the classes around it in any way that the file layout expresses. They are grouped only because they were written in the same place. The goal is one type per file, so I am extracting these five into their own new files.

The main risk is a small behavioural slip while moving them, so I plan to copy each class verbatim rather than tidy it up. Session2 needs the most care. Its field initializers create a fresh PropertyBag for every instance and set loadState to LoadState.None. Its parameterless constructor leaves annotationBuilder null. The other constructor throws ArgumentNullException when the builder is null, using StringLookup.Get(-1029569946) as the argument. I will carry that integer over as it is and not touch it. TextStyle4 has to keep roundingMode = RoundingMode.Round while its other fields keep their type defaults. DocumentInfo's constructor sets name and title to string.Empty and gives each document its own new ArchiveCipher. StatusMessage.ToString must still return StringLookup.Get(-1029504899). ResourceEntry2 keeps both constructors with their different accessibility: the one taking string[] is public and the one taking byte[] is internal, and each leaves the other array null. The XML doc comments move along with each class so that these guarantees stay written down.

I could rename or merge things at the same time, for example folding the ResourceEntry2 constructors into one, but doing so would mix a behaviour change into a pure move and make it harder to review. Changing access modifiers or namespaces is ruled out for the same reason. A plain relocation keeps the change easy to check by eye.

Some things still need a look. I need to confirm what namespace and using directives this file relies on, because the new files have to declare the same namespace or type resolution will break. The new files contain only the class bodies, so I also need to check whether that namespace is supplied some other way. If the project file lists sources explicitly rather than globbing, the new files must be added there. ArgumentBinding, Triple, IndexedTable and CacheKey2 stay in this file unchanged.

For tests, a clean build is the main check. Beyond that, I would add small assertions that pin down the moved behaviour. Session2 with a null builder should throw ArgumentNullException. Two Session2 instances should have distinct property bags. A new DocumentInfo should have empty, non-null name and title. TextStyle4 should start with RoundingMode.Round.